The skin options panel subscribes to the main form's language change notifications but never unsubscribes. After the panel is closed, language switches still reach it and can keep it alive. Once the panel is gone it should stop receiving these notifications.

Right now the constructor attaches OnLanguageChange to m_skinOptions.MainForm.Lang.LanguageEvents and calls UpdateLocalizations. Nothing ever detaches that handler. The localization provider probably lives as long as the main form, so it keeps a reference to every panel instance ever created. That stops the panel from being collected. It also means a later language change calls UpdateLocalizations on a control that is already disposed, which can throw or touch dead child controls.

The fix is to hook the panel's own Disposed event in the constructor and unsubscribe from LanguageEvents there. The panel itself owns the subscription, so I don't need to depend on whoever closes it. Overriding Dispose(bool) would also work, but it may already live in designer code, so an event handler is less intrusive. Removing a newly built delegate is fine because delegate equality compares target and method. A test should dispose the panel, switch the language, and check that UpdateLocalizations no longer runs on that panel.